Several account report screens ignore what they are asked for. The vouchers report shows every voucher type whatever type it is opened with. The account statement ignores its from and to account numbers. The trial balance only lists the stored account records instead of working figures out of the journal. It also cannot produce the balances, the totals, profit and loss or the balance sheet for a chosen period, and the opening-balance switch does nothing. Accountants need correct period figures that roll up through the account tree, end with the net profit, and can be printed.

Right now FRAccountReport takes vTyp and drops it, FRStatementOfAccount takes vFrom and vTo and drops them, and FRAccountTrans is just a TableScreen over T_AccDef with a switch on the bar. So the "trial balance" only echoes whatever Debit, Credit and Balance happen to be stored on the account rows. Those stored values do not depend on the date boxes, on VarGeneral.InvType or on switchButton_OpenValue. Nothing in the trial balance reaches the report viewer either.

The vouchers report is the easy one. A Where on gdTyp when vTyp is non-zero is enough, and I keep 0 meaning all types. The account statement needs a range filter on AccNo. The simplest place for that is after the base load: I drop the T_GDDET rows that fall outside the range, compared ordinally, and an empty bound leaves that side open. That needs the base LoadRows to be virtual, so the base class changes too. While I'm there, the base screen's date filter takes the first property whose name contains "Dat". On the journal head that could probably be gdHDate, the Hijri date, so I'll exclude names containing "HDat" so that the date boxes mean Gregorian dates.

For the trial balance I won't trust the stored account totals, and I won't try a recursive roll-up in SQL. I'll read the accounts and the unlocked journal lines (T_GDDET joined to T_GDHEAD where !gdLok) into memory and accumulate there. Each line adds to its account and then to every ancestor found by following ParAcc. Positive values go to Debit and negative values to Credit. I guard against an account that names itself as its parent. Accounts can share an AccDef_No, so I group and keep the first. I zero Debit and Credit on the loaded entities before adding, and I must never submit that context. A line counts as opening when salMonth is "OpenGD" or when its gdGDate comes before the from date. The dates compare ordinally as yyyy/mm/dd strings, and CheckDate lets an empty box mean no bound. Opening lines count always for type 7, and for types 2 and 4 only while the switch is on. Lines after the to date are skipped.

Profit and loss accounts are those whose top ancestor's number starts with 3 or 4. Type 6 shows only those, and type 7 shows only the others. Both end with a net profit row. That row's Balance is the summed P&L value, so a profit shows as a credit. Type 2 turns each balance into a single debit or credit side. I'll build a DataTable of account number, names, level, the category name in the current language, and the three figures, and bind it with AutoGenerateColumns. The same table is copied into VarGeneral.RepData under the name "AccountTrans", along with the title and the checked dates, for FrmReportsViewer. A report button on the bar calls that Print.

Edge cases: lines whose AccNo is null or unknown are skipped. Accounts with no movement are left out. The rows are ordered by number using StringComparer.Ordinal. Type 6 on its own ignores opening lines, so it shows the period movement only.

A test should build a small company with main groups 1 to 4 and accounts 11, 21, 31 and 41. It needs an OpenGD entry of 100 cash against capital, a December sale of 30, January sales of 50 and rent of 20, and a February sale of 5. For a January balance sheet (type 7) the printed rows should be "", 1, 11, 2 and 21. Cash rolls up to 160 in group 1, capital is -100, and net profit is -60 because the December sale counts as opening and February is excluded. That pins down the roll-up, the period bounds and the net profit row.